The program can reach the Fidelidad and Lanbeto web services only through two server addresses written directly into ValidaServicio and ValidaServicioLanbeto. To point a test machine or a moved installation at other servers, someone has to edit the source and rebuild. I want to name the servers from outside the program, with an environment variable SIO8FIDELIDAD_SERVIDORES that holds comma-separated hosts (with a port where it is not 80). When the variable is not set, the program should keep using the current two servers, tried in the same order.

Today ValidaServicio sets ws.Url to the first fixed host's FidelidadServices path and calls EstaActivo. If that throws, it tries the second fixed host. If that also fails, it throws "No se pudo conectar con el servicio web Facturacion". ValidaServicioLanbeto follows the same pattern for the wsLanbeto path. The hosts appear twice in each method, so a change of server means four literal edits and a rebuild.

I'll add a public module-level array of hosts to ModGlobal. It is filled once, when the module loads, by splitting SIO8FIDELIDAD_SERVIDORES on commas. If the variable is absent, it falls back to the current two addresses as the default string. Both methods then build their URL from element 0 and, on failure, element 1. The paths and error messages stay as they are. An environment variable keeps this out of the settings files and needs no UI. Because the field is public, other code can probably read the same list. I'll leave the two-step fallback as it is rather than loop over every entry, since the methods are written around exactly a first and a second server.

Some edge cases need a look. A value with only one host makes element 1 fail inside the inner Try, so the caller gets the usual connection error. Spaces after commas are not trimmed and would end up inside the URL. The array is fixed for the life of the process. A test should check three things: the default URLs are unchanged when the variable is unset, a set variable's first and second entries are used in order, and a host:port entry produces a valid URL.